When a batch passed to AddDate contains a name that is the tail end of another name already queued in the same batch, the shorter name gets wrongly dropped. For example, "三店" is lost after "张三店". Every distinct name in a batch should be saved. Only true repeats should be skipped.

Right now AddDate builds a string wname that starts empty and gets "name," appended for each queued name. A repeat is detected with wname.Contains(wl.wName[i] + ","). Only the end of the name is anchored, so any earlier name that ends with the current one counts as a match. With "张三店" queued, wname holds "张三店,", which contains "三店,". So "三店" is treated as a duplicate, num is not incremented and the row is never written. The smallest fix is to anchor both sides. I start wname as "," and search for "," + name + ",". Each entry is then delimited on both ends.

I'm keeping the string approach instead of switching to a HashSet because the rest of the loop uses wname exactly as it is. Names that themselves contain commas would still confuse it, but I'll leave that for now. A test should add "张三店", "三店", "张三店" in one batch and expect a return of 2, with both names stored. Existing skip and cap behaviour must stay unchanged.